The test helper that answers the next dialog of a given form type can pick up an instance of that type that is open but was not shown with ShowDialog. It then answers the wrong window, or none, and the real modal dialog blocks the test. It should answer only the modal one.

Ui.Answer polls every 100 ms and takes the first open form of type T from Application.OpenForms. It replies only if that form is visible. If another instance of the same type is already open, for example one shown modeless or left over from an earlier step, FirstOrDefault can return it. The reply then goes to the wrong window, or the visibility check fails on every tick while the modal dialog keeps the test's modal loop blocked. The new dialog tests probably open several of the same dialogs from main, so this needs fixing now.

I'll filter on Form.Modal inside FirstOrDefault. Modal is true only while the form is being shown through ShowDialog, which is exactly what Answer is meant to unblock. Tracking handles or counting forms would be more fragile. The Visible check stays, because a modal form may already be listed before it is shown. The comment should say "modal". A test should show that a modeless instance of T is ignored and that the modal one is the form that gets answered.